The XML doc comments on IndexCompositor still cite internal task-tracker numbers ("task 44.3", "task 46.1") next to the ADR references. These numbers mean nothing to readers and go stale. The docs should cite only the lasting design reference, IRENDERDESTINATION_ADR 3.1.

Right now the summary on the region-scoped CompositeInto overload cites "task 44.3" together with IRENDERDESTINATION_ADR 3.1. The summary on the region-scoped core cites "task 46.1" the same way. The ADR section is the stable pointer to the design rationale. The task numbers are planning scaffolding that no longer helps anyone reading the code. I will remove the task tags and keep the ADR citation and the rest of each sentence unchanged. For the CompositeInto summary that means re-wrapping the line, so "(IRENDERDESTINATION_ADR 3.1)" starts the next line and the reference to the ColorCompositor overload stays intact.

This changes documentation only, so behaviour is untouched and there is nothing new for a test to pin down. The existing build is enough to confirm that the XML doc comments still parse and that the see/paramref tags are still well-formed. Other files probably carry the same task-number annotations. I should search the project for "task 4" patterns and clean them the same way so the style stays consistent.